Two test classes each carry their own copy of the same reflection-based startup sequence for the publish tool: load the add-in assembly, set its properties including the licence string, and invoke StartPublishTool. Tests should start the tool through one shared path, so that a change to startup needs to be made in one place only.

In ExportTests, Open loads BrivaLix.dll from AddInFolder as bytes. It creates a BrivaLix.clsDefaultClass, sets IV, AssyPath, License and CommonFilesPath, and invokes StartPublishTool. It then picks the last open form named frmSheetMetalExport and calls Application.DoEvents. PublishToolTests.OpenWithLicense does the same, except it returns ExportDialog() at the end. These two copies can drift apart. The dialog lookup already differs between them, so the two classes could end up testing slightly different startup behaviour. I'll move this into one shared StartPublishTool(app, license) that both classes can reach, probably in the same shared place that already provides AddInFolder and RepoRoot.

The shared helper has to keep whatever the callers depend on: the licence string passed through unchanged, the common-files path under "out", and a returned export form. Open still stores the result in _form. I need to decide whether DoEvents and the "last form of that type" lookup stay in the helper or whether ExportDialog's lookup is used; I'll check what ExportDialog does. OnlyTheLicensedStringDropsTheLiteTitle calls the helper twice on the same app. It relies on each call returning the newest dialog after the previous one was closed, so a "last opened" lookup matters. That test's title assertions already pin down the licence behaviour through OpenWithLicense.